When the player places a bomb on a beam and the last used bomb type has no budget left, the game picks a fallback type automatically. That fallback never picks a vacuum bomb. On a level where only vacuum bombs remain, no type gets chosen. Vacuum bombs should be picked automatically like the other types, keeping the current order of preference.

LevelGame picks a fallback bomb type in two places: the bomb-placement path, where tempBeam gets its bomb position, and the beam-picking path, after PickBeam. Both do the same thing. If lastBombType is DEFAULT or CanSetBomb refuses it, they walk BOMB_TYPE from NORMAL up to and including MIDDLE and take the first type with budget. VACUUM is probably declared after MIDDLE, so it is never reached. When vacuum is the only type left with budget, lastBombType stays DEFAULT and the bomb is placed without a usable type.

I'll raise the upper bound to VACUUM in both loops and fix the comment that says "NORMAL to MIDDLE". The early exit on the first type with budget stays, so NORMAL is still preferred and vacuum is only the last resort. I'm keeping an explicit bound rather than looping to the end of the enum, because other enum members may not be placeable bombs. I still need to check the declaration order in BOMB_TYPE. Any type declared between MIDDLE and VACUUM becomes eligible too, and anything after VACUUM stays excluded.

A test should cover three cases:
- A level whose only remaining budget is vacuum ends with lastBombType equal to VACUUM on both paths.
- When NORMAL still has budget, NORMAL is still chosen first.
- With no budget at all, lastBombType stays DEFAULT.